When a text element is restyled repeatedly, for example every frame in test mode, to a style that has an outline but no shadow, its outline gets mishandled. The outline component is lost or replaced instead of being kept as it is. Restyling should leave an existing outline in place and not stack duplicate effect components.

In the TextStyle code, the shadow lookup uses GetComponent<Shadow>(). Outline derives from Shadow in Unity UI, so on an element that already carries an Outline this call can return the Outline itself. The shadow branch then works on what is really the outline. For a style with useShadow off, it probably removes or disables that component, and the outline branch then has to recreate it. That means a new Outline every frame, or a lost one. The fix is to search GetComponents<Shadow>() for the first entry that is not an Outline. That way "the shadow" only ever means a plain Shadow. I prefer this to reordering the two branches, because order alone would still confuse the two types. The outline lookup probably needs the same kind of check.

In the test, I set GameTitle to TitleContent with isTest on and run a couple of frames. Then I check three things. The font size is 56. The Outline instance is the same object as before. GetComponents<Shadow>() returns exactly one component, meaning the outline alone and no leftover plain shadow. I also pin the sound slider value after setting it.